When the parking ship has already been destroyed, further collisions above the speed threshold keep lowering its hp and run the death handling again, so OnLost fires repeatedly. A dead ship should ignore later hits, so that losing is reported once.

Right now the collision handler skips "Boarder" hits and otherwise applies damage whenever colVel exceeds minSpeed. It subtracts minDamage plus the quadratic term, then updates the health bars. When hp falls below float.Epsilon it hides healthBar and goes on to the loss handling. Nothing stops this after death. A ship already at or below zero still takes damage, and every later impact above minSpeed goes through the death branch again. The existing comment even says later hits trigger OnLost again.

The smallest fix is to require hp > 0 next to the speed check, so the whole damage-and-death block is skipped once the ship is dead. I could add a separate dead flag, but hp already carries that state. The edge case is a ship with hp that is tiny but still positive: it can take one more hit and dies then, which is fine. Its hp may go negative on that last hit, and after that the guard blocks everything. I'll change the comment to match. Other scripts that listen for the loss may assume it can fire repeatedly, and I still need to check them. A test should hit a dead ship twice and assert that OnLost fires once and hp does not change.